The panorama tool's image grid is moving to read its row values from the image objects behind the async server-mode source: id, UTC timestamp, route name and filename. The SQL query feeding the grid still selects the fotos table's raw columns by name next to the joined camera positions. That extra column list is now redundant and tied to the table layout. The query should supply only the joined camera positions per image, whether or not the database has a visibility column, so that the grid and its row-click handling agree on one source of values.

Right now the query is built from strFormat, an expression that joins fields with `||';'||`. To get separate columns for the grid, strColumns is made by replacing that separator with ", ". Both the visible-column branch and the fallback branch then select distinct strColumns plus group_concat(strFormat) as Resources.strCameraPositions, grouped by AwamoscaFactory.STR_FLD_IDFOTOS. That string trick only works while strFormat is a plain separator-joined list of column names. It exists only because the grid columns were bound to table field names like IdFotos, Timestamp, Route and Filename.

Those grid columns are being rebound to Original.Id, TimestampUtc, Original.Route.Name and Original.Filename. The row-click handler will read the panorama index from the "ID" cell rather than PanoramaSettingsBuilder.SETTING_ID. So I drop strColumns and have both branches select only the distinct group_concat of strFormat, keeping the same where clauses and the group by on the image id. Keeping the raw columns "just in case" would leave two competing sources for the same values and keep the fragile replace. The visibility filter and the DefinitionQuery set on _pairLayers stay as they are.

I still need to confirm that the server-mode source really exposes the properties the grid now binds to, and that "ID" resolves to the panorama index the engine expects. The existing test that compares grid rows against the joined position strings should still pass unchanged. The test asserting per-column display text, the "2", "102", "2", "2/c.jpg" row, was written against the old table-bound columns, so it goes for now. A replacement should pin the new bindings once the object source is settled. A row click should also select the matching panorama.